The virtual row grid gets out of step when its row count changes. If the count grows so that more rows fit on screen than there are row controls, the extra space stays empty until something else rebuilds it. After a row action changes the count, the scroll position can sit past the new end, leaving blank or stale rows and a wrong scroll bar. Reassigning the scroll owner stacks duplicate scroll handlers, and assigning null throws. The grid should stay consistent after count changes and owner swaps.

Right now SetRowCount only stores the count and calls UpdateScrollInfo, deferring any rebinding to RefreshRows. RefreshRows only rebinds the row controls that already exist, so when screenHeight ends up larger than RowDefinitions.Count there is nothing to show the extra rows. I'll rebuild with RebuildLayout(false) in that case only. Shrinking can still wait, because surplus controls are harmless until the next refresh, and rebuilding on every count change would be wasteful.

The row action path is worse. After GetActionClicked runs, the action has probably added or removed rows. We call UpdateScrollInfo, but screenOffset.Y is never corrected, so after a deletion near the bottom the offset can point past the extent. I'll clamp it between 0 and extentSize.Height minus viewportSize.Height. The outer Math.Max covers an extent shorter than the viewport. Then I'll recompute scroll info with the clamped offset and call ScrollOwner.InvalidateScrollInfo so the scroll bar picks up the change. If screenHeight no longer matches RowDefinitions.Count in either direction, I'll rebuild the layout. Otherwise RefreshRows is enough.

The ScrollOwner setter subscribes to ScrollChanged on every assignment and never unsubscribes. That means repeated assignments fire the handler several times, and a null value throws. I'll detach from the old owner before storing the new one, and guard both steps against null.

Tests should check these cases: deleting the last visible rows while scrolled to the bottom clamps the offset with no blank rows; growing the count past the built rows creates new controls; and assigning the owner twice, then null, leaves exactly one handler or none.